The broker's office, plot, building, shop, job-picker, estate-ledger and accounts screens print fixed numbers: broker fee, bodyguard wage, paddy lease, price and tax, cottage materials and work, hours for site work, minding the counter and audits, porter and fisher pay, crop days. The game rules have their own values for these, so when anyone retunes the economy the menus quietly show stale prices and the affordability checks on buttons disagree with what is actually charged. Every figure these screens show or check should follow the live game values.

Right now these menus build their text and button conditions from literal numbers. The broker fee appears as 10 in the header, the Hire label and the CanAfford check. The bodyguard wage is 12 in three places. The paddy lease is 45 and the purchase 240, with 10 tax; 240 also appears in the net-worth sum. The cottage costs 260 and about 10 worker-days. Site work is 3 hours, 180 minutes and 15 energy. Minding the counter is 2 hours inside a 7 to 19 window. The porter gets 2 wen a sack, the inn takes 12 carp at 3 wen, fishing runs 5 to 20, crops take 24 days, and an audit takes 2 hours and 120 minutes. Meanwhile the actions behind the buttons, such as e.Hire, LeasePlot, BuyPlot, StartBuilding, HelpBuild, MindCounter, HireGuard and Audit, charge whatever the rules define. The two can drift apart silently.

The cause is duplication. The values already live in the rule code as Balance.BrokerFee, PlotLeaseRent, PlotBuyPrice, PlotTax, CottageMaterials, CottageWork, BuildMinutes, BuildEnergy, MindCounterMinutes, ShopOpenHour, ShopCloseHour, HiredSackPay, InnFishPerDay, CropDays and AuditMinutes, plus Feuds.GuardWagePerDay, OddJobs.FishPrice and Estate.FisherStart and FisherEnd. No new constants are needed. I'll point the UI at these. I'll write Feuds with its full Ancient.Enemies prefix, since this file probably has no using for that namespace. I could instead ask each action for a preview of its cost, but that means new API across several classes for what is really just reading a shared number. Direct references are the smaller change and keep the displayed value, the enabled check and the charge on one source.

Hours are the tricky case. The UI shows hours, but the rules store minutes, so I'll display BuildMinutes / 60, MindCounterMinutes / 60 and AuditMinutes / 60. These are probably integers, so this divides evenly only if someone keeps the minutes a multiple of 60. A 90-minute tuning would show "1 hours". The counter-window check also uses MindCounterMinutes / 60 added to Clock.Hour against ShopCloseHour, with the same truncation. I'll accept that for now, since every current value is whole hours.

For the cottage work figure I'll keep the {1:0} format, which works whether CottageWork is a float or an int. Site work now passes BuildMinutes and BuildEnergy to PassTime. The button requires energy strictly greater than BuildEnergy, the same strict comparison as before. Some literals are outside this task and I'll leave them as they are: the counter's 5f energy floor, the audit's 2f energy cost, and the toast durations. Fish income becomes Math.Min(catch, InnFishPerDay) * OddJobs.FishPrice. Porter profit becomes PorterSacks * HiredSackPay minus the wage.

A few comments still quote the old figures as worked examples: 180 minutes matching 3 hours, the 12-carp, 3-wen example, the extra 260 for a built cottage, and 2 hours for the audit. They'll read as stale the moment a value changes. I should reword them, or at least check they still agree with the current constants.

For tests, I want each rendered string and each button's enabled state tied to the constants, not to literals. The broker menu's Hire button should be disabled exactly when the wallet holds less than Balance.BrokerFee. The bodyguard button needs both a candidate and GuardWagePerDay coin. The ledger's net worth should add PlotBuyPrice for each owned paddy and CottageMaterials for each built lot. The site-work button should advance the clock by BuildMinutes only on a successful help, not on the "You've already" refusal. Ideally a test also temporarily changes a constant, if they are settable, and checks that the text follows.